In the task-restore code, the local buffer that collects the HTML body of a restored task is named as if it held the MIME content. The surrounding comments use `<MimeContent>` for a separate block tracked by iFlag, so the current name suggests the buffer is tied to that block. Readers and maintainers can mix up the two and misread the parsing loop. The buffer should carry a name that says it holds the HTML body. Behaviour must stay exactly as it is.

In the restore loop, a StringBuilder named strMimeContent starts out null. It is created when a line begins with "<html>" (a case-insensitive compare of the first 6 characters), and iFlag gets bit 4 at that point. While it is non-null, each following line is appended after a "\r\n" and no header keys are read. At the body-end branch, it gets one more "\r\n" and the closing line. It then becomes tasknew.Body as a BodyType.HTML MessageBody, is reset to null, and iFlag gets bit 8. So it only ever holds the HTML body. The iFlag comment separately describes bits 1 and 2 as the start and end of <MimeContent>, which is a different span. The name makes the buffer look like it accumulates that MIME block, and that is the confusion I want gone.

I'll rename the local to strHtmlBody everywhere it appears in this block: the declaration, the null checks at the end marker and in the body-copy branch, the appends, the MessageBody construction, and the creation at "<html>". It is a local variable, so nothing outside this method can refer to it. I'll still search the method for any other use of strMimeContent before finishing. I'm not renaming iFlag or changing its bit meanings, because the comment documents them and they are not what misleads.

No logic changes. The order of "\r\n" separators, the null reset after building the body, and the rule that "Subject:" lines inside the body stay in the body all stay the same. Tests should check that a restored task's HTML body is identical before and after the rename, including line separators and a body line starting with "Subject:".